When a storage array's user ID or password contains spaces, quotes or other special characters, naviseccli commands fail because the values are pasted into the command line unquoted and get split or mangled. Each credential value should reach naviseccli as exactly one intact argument, everywhere the provider builds these arguments.

Right now `scope` is built with `string.Format("-User {0} -Password {1} -Scope {2}", ...)` from `diskArray.UserId`, the decoded password and `diskArray.Scope`, with nothing escaped. A password such as "my pass" turns into two tokens, and an embedded quote throws off how the arguments are parsed. Every caller that sets up naviseccli follows the same pattern, so the fix has to reach all of them, not only this one. I plan to add a single quoting helper on `ClarixProviderBase` and call it from each site. Hand-wrapping each value in double quotes would break on values that already contain quotes or trailing backslashes.

`Scope` probably is not a string, so I'll pass it through `Convert.ToString` before quoting it. The `inputData`, `passwordCmd`, `cliPassword` and `logPw` strings carry the stored or masked form, and I'm leaving them as they are, because they do not hold the decoded password. The helper still has to cope with an empty value, embedded double quotes, and backslashes that come right before a quote. A test should confirm that a password containing a space, a quote and a trailing backslash parses back into one argument that matches the input, and that plain values come out unchanged.